The host's `click` command can call any handler on an object, including non-public ones that no real button tap could reach. For example, it can call `purchaseSucceededEvent` on Base and change the gold. Clicks should only reach public handlers, so scripted play matches what a player can actually do.

Right now `Click` looks up the method on each component of the target with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. Any private or internal method by that name therefore gets invoked. That is why a script can fire Base's `purchaseSucceededEvent` directly, something no button wires up. I'll drop `NonPublic` from the lookup and keep only public instance methods. The reachability check before the loop stays as it is. A component whose method isn't public then just hits the `continue`. If nothing matches, the command probably ends with the host's "no … on …" message, and that needs confirming. I'll update the doc comment to say "public handler".

This will break existing scripts that relied on non-public handlers. The illustration buttons' `OnClick` is probably one of them. Those tests should go through IllustEnding's public `OnClick`, with the button path passed as the argument. The "can't be pressed now" case should still come out of that route. A test should check that `click Base purchaseSucceededEvent gold_30000` reports no such handler on Base and that the gold stays at 1000.